A failing ExecuteNonQuery today is only logged and swallowed. Callers of the overload without a count never hear of the failure, and callers of the out overload must check for -1. Failures should surface to callers of both overloads, and the tests should cover this.

Right now ExecuteNonQuery(string, out int) sets affectedRows to -1, and its catch block only logs the message through _Log.Error. The comment there says -1 is the only sign of failure. The test mirrors this: it runs an update against missing_table and asserts affected equals -1. The overload without the out parameter probably has no way to report failure at all, which is the real gap. I'll rethrow from the catch after logging, wrapping the original as the inner exception. affectedRows is still set to -1 before the try, so the out value stays defined. I'll update the comment to match. A separate result type would be the other route, but rethrowing is the simplest way to reach callers of both overloads. Existing callers that check for -1 probably need a look, since they will now get an exception instead.

In the test, I'll replace the -1 assertion with ThrowsAny&lt;Exception&gt; for both overloads on missing_table. ThrowsAny fits because the exact exception type isn't the point. I'll also add a count(*) scalar check returning "2", so the happy path still holds next to the new failure cases.